The iOS push token that the device receives is not kept anywhere. The save manager already stores the account type, ID and hashed password, but not the token. The iOS side needs the token kept in local saved data so it persists and can be read back later, for example to register for push messages.

The save manager is a static class over PlayerPrefs. Each value has a private string key constant and a small Save method that calls PlayerPrefs.SetString, as SavePassword does for the MD5 hex hash. The iOS listener now receives a push token and has nowhere to put it. So I am adding a key constant next to the other account keys and a SaveDeviceToken method beside SavePassword. I am keeping it to a plain string write, like the others, with no transformation.

I am not adding a getter yet. Whoever reads the token back can follow the existing pattern, and whether a load method is needed still needs a look. The iOS listener probably calls this when registration succeeds. A test should check that the stored value under the new key equals the token passed in, and that saving again overwrites the old value.